The clothing category enum in fbs.clothing stops at Extra2 = 40. It has no values for several groups that the inventory's filters name, such as head, torso fit, pants fit, backs, full suit, outerwear, expression, hair front, hand and swimsuit. It also has no aliases for face hair and shoes. Because of this, those filter names cannot map onto a category. Every name the inventory filters on should resolve to a value in this enum.

The enum in fbs.clothing currently ends at Extra2 = 40. It already has FacialHair and Shoes, but the inventory's filters use their own names, and some of those groups have no counterpart at all. The fix is to make the enum match the names the filter code uses. So I append new values after 40, starting at 41: GROUP_HEAD through GROUP_OUTERWEAR, then EXPRESSION, FULL, HAIR_FRONT, HAND and SWIMSUIT, ending at 53. FACE_HAIR and SHOES become aliases of the existing FacialHair and Shoes members rather than new numbers. That way the items already stored under those categories still match.

Appending keeps every existing numeric value unchanged, which matters if these numbers are stored or sent over the wire. One edge case: with aliases, Enum.ToString or name lookups on the shared values may return either name. Any code that parses or prints these names probably needs a look. A test should check that 1 through 40 keep their old values, that FACE_HAIR equals FacialHair and SHOES equals Shoes, and that each new filter name parses.